The command shell that drives the game headlessly can tap, press, release and send keys, but it cannot swipe. The world's map preview moves only when a finger is dragged, so neither a script nor a test can pan it. The shell also reports nothing about the map when it is open. It does not list the achievements panel as a panel either. I want a command that drags one finger by a given number of pixels. While the map is open, the state report should say where the map view is, which cell it is over, and how many tiles show ground and minerals. The achievements panel should count as a panel.

Today the shell reads one command per line. It handles tap, press, release and key by acting on a named object or key and then stepping one frame. It handles wait by stepping N frames. The show command prints the panels, and isPanel counts an object as a panel only if it has TORVOROGuiPanelInterface or TORVOROPopupLogoView. Its HUD line covers money, diamonds, bars, depth, backpack and score. No command produces a touch, and the map camera (MapTouchMovableCamera) probably reads touches to pan, so nothing can move the map. The achievements panel carries AchievementPanelScript and falls through isPanel, so it is probably not listed or handled like the other panels.

I'll add a "drag DX DY" case that sends one finger through its phases, one frame each. The finger goes down with Began at a fixed point, (400, 300), then moves with Moved at start plus (dx, dy) with deltaPosition set to the same offset, and then lifts when Input.setTouches() is called with no touches. Each phase spans one frame, because touch code usually acts on Began and Moved in separate Updates, and an empty touch set ends the gesture cleanly. I choose a fixed start rather than letting the user pick one, since a map drag cares only about the offset. Reusing Input.setTouches keeps the change inside the shell's input stub. I still need to confirm that the stub accepts a params array of Touch and that an empty call clears the touches.

I'll parse the arguments with InvariantCulture and NumberStyles.Float, so "-1.5" works under any locale. Anything that is not exactly two numbers prints "drag needs DX DY" and sends no frames. That keeps a bad line from changing game state, like the existing "no such key" answer. The header comment also needs to list drag.

For reporting, show gains a map line after the HUD. It appears only when MapWorld.get() is non-null, its mapWorld is set, and mapWorld is activeInHierarchy, so the output stays the same while the map is closed. The line prints the movable camera's position, the cell index as x over worldBoxSize.x and the negated y over worldBoxSize.y, and counts of MapFieldScript tiles whose fieldSprite or mineralSprite is enabled. Those counts show whether MapWorld refilled the grid after a pan. I truncate with an int cast, which matches cell indexing for positive x and depth below zero. The scene builder has to provide MapWorld, its tiles and the camera so that these references exist. I'll also add AchievementPanelScript to isPanel.

Tests should check several things. A drag while the map is open moves the view, and the cell shown follows it. Tile counts stay consistent after the move. A malformed drag prints the usage message and leaves the state unchanged. The map line is absent while the map is hidden, and the achievements panel shows up as a panel.